The VMM client no longer builds against the current CommonLib. The CHANNEL_TYPE enum now sits in the CommonLib namespace rather than CommonLib.Channels. The wall-pattern code still names the old location and imports an assembly it does not use. It needs to compile again without changing behavior.

This file looks up the component wall by calling dataCenter.SelectItem with CommonLib.Channels.CHANNEL_TYPE.COM and wall.Uuid. That name stopped resolving once the enum left CommonLib.Channels. The dataCenter interface now declares SelectItem and SelectItemList with CommonLib.CHANNEL_TYPE, so the call must name the new namespace. I am keeping the fully qualified form rather than leaning on the CommonLib using directive, because the other call sites are being rewritten the same way and that keeps the qualification unambiguous. The file also imports Microsoft.Windows.Controls, which appears to be unused here and probably belongs to an older toolkit dependency, so I am dropping it.

The lookup and the SVMC_SetWallPattern call keep the same arguments, so runtime behavior stays the same. Other files still need this edit: every CommonLib.Channels.CHANNEL_TYPE and CommonLib.Channels.BaseUnit reference, and the Microsoft.Practices.Unity imports that become Unity. A clean build of the whole solution is the real check. Beyond that, a test only needs to confirm that the COM lookup still returns the expected VideoWall for a given uuid.